When a client sends a warehouse (deposito) record with no description, meaning dep_desc is null or missing, the create and update endpoints crash with a null reference error and return a server error. They should treat a missing description like an empty one and reply with the usual "Descrizione vuota" bad-request response. Clients then get a clear validation message instead of an internal failure.

In three places in this controller, the batch insert loop and the two single-item update paths, the code normalizes the description with item.dep_desc.ToUpper().Trim() before calling String.IsNullOrWhiteSpace on it. That check is meant to reject blank descriptions with "Descrizione vuota". When dep_desc arrives as null, the ToUpper call throws before the check runs. The guard was written to handle null, but it can only ever see non-null strings, so a null turns into an unhandled exception instead of the intended BadRequest. In the batch path, when value.Data.Count == 1, that single-item branch throws the same "Descrizione vuota" error. What happens for larger batches is not in the lines I have, so I'd check that branch to confirm a null now takes the same route as a blank string.

The smallest fix is to coalesce to string.Empty before normalizing, so null becomes "" and falls into the existing whitespace check. I could reorder and validate first, then normalize. But coalescing keeps the current structure and messages unchanged and applies the same way to all three sites. Whitespace-only descriptions behave as before. Tests should cover three cases: a null dep_desc on each update endpoint returns BadRequest with "Descrizione vuota", a single-item insert with null does the same, and a normal description is still uppercased and trimmed.